In the report controllers, the lambda parameters that walk over reports are named `f`, as if they were folders. This misleads anyone reading the duplicate-name logic. Rename them so the code reads as working on reports, and keep behaviour exactly the same.

When a report is copied, the code gathers reports in the same folder whose names start with the source name. It sorts them with `OrderBy(f => f.Name)`. `GenerateNewReportName` then loops with `otherReports.Any(f => f.Name == newName)`, appending " (2)", " (3)" and so on until the name is free. Both lambdas get `Report` items but call them `f`. That was probably carried over from folder code. The filter just before them in the same query already uses `r`, so the naming is inconsistent within one statement. I'll rename both to `r`, which matches that filter. A longer name like `report` would shadow or clash with the local `report` variable in the copy method, so I'm not using it.

This is a rename only. The query, the ordering and the numbering loop stay as they are, so nothing else has to change. Any tests on copy naming, such as "Sales" becoming "Sales (2)" when "Sales" already exists, should pass unchanged. That case is worth keeping covered as a regression check.